The ad tutorial can freeze the game when the trophy comes within 110 units while the rate popup is open or the tutorial has left the StartAds step. After the trophy is respawned ahead, the check should wait until the next frame.

WaitForStartAds polls each frame until the trophy is within 100 units. When the distance drops under 110 and either GUIController.instance.rater is active or TutorialController.GetStep() is no longer StartAds, it calls Trophy.instance.Show() and then uses continue. That skips the per-frame yield, so the loop re-runs in the same frame. Show probably does not change the measured distance until a later frame, so the same branch fires again and again without ever yielding. That is a likely hang, and the doc comment even describes this "same frame" behaviour.

In both branches I set distance to 110 and add a yield return null before continue. The reset keeps the stale value from ending the loop or re-entering the branch before the trophy has moved, since 110 is above the 100 threshold and not under 110. Yielding gives Show a frame to take effect. I update the summary to say "next frame". A test should pin down two things: that with the rater active the coroutine yields rather than spinning, and that it later finishes normally once the trophy is within 100 units during StartAds.